The mouse handling and layout code in this screen-designer control uses opaque local names: flag2, flag3 and flag10. A reader has to look back at each assignment to learn what the flag means, and the same name stands for different conditions in different methods. flag2 is the left-button check in the mouse handlers and the image check in layout. Please give these locals names that say what they test. Behaviour must not change, since designers depend on the press latching, hover-thread handling and time-switch hit area working exactly as they do today. The sibling controls are being tidied the same way.

Today OnMouseDown stores `e.Button == MouseButtons.Left` in flag2 and returns early unless it is true and isMousePressed is false. The up and down arrow branches each store `resetStateThread != null` in flag3 before aborting and nulling that thread. flag10 holds `mShowTimeSwitch && !timeSwitchArea.IsEmpty` before the clock rectangle is built. OnMouseUp reuses flag2 for the left-button test. In the layout code, flag2 instead means `mImage != null`. None of these names says what it tests, and flag2 in particular means two unrelated things.

I will rename each local after its condition: isLeftButton, isResetThreadRunning, hasTimeSwitch and hasImage. I am keeping the temporaries rather than inlining the expressions into the if statements. That keeps the edit minimal and matches what is being done in the related controls, where grfx1, color1 and flag1 get descriptive names but keep their shape. Each rename stays local to its own method or block, so there is no shadowing risk. The two isResetThreadRunning locals sit in separate arrow branches, just as the two flag3 did. The comments already there about latching a press until the matching left-button release, and about aborting the hover thread before stepping the mode, still fit. I will leave them as they are.

Nothing else needs to change. All of these are locals, so no field, property or designer serialization is touched. Every expression and branch stays identical. That includes the Abort-then-null sequence on resetStateThread and the rule that a repeated mouse-down is ignored while isMousePressed is set. Existing behaviour tests should pass unchanged. If anything is worth pinning, it is the unchanged semantics: a second left mouse-down without an up is ignored, a right-button press does nothing, and the time-switch hit test applies only when mShowTimeSwitch is set and timeSwitchArea is not empty.